The related-entities grids on a record's relationship tab can list rows that belong to a different kind of record. The lookup keys only on the related entity, the link type and the numeric id of the current record. Any relationship stored from another entity that happens to share that id number shows up too. Each grid should list only relationships whose source entity is the entity being viewed. Today users see and can act on links that are not theirs.

RelationshipGridList gets the owner page, Entity1Id, the related EntityName and the LinkType. It uses them twice. The first use is RelationshipHelper.OpenListRelatedEntityDataQuery, after which the grid checks whether any rows exist and returns an empty string if the query is at Eof. The second is the grid's SelectSql, built against ViewNames.ListRelatedEntityData. Both filter on REnL_Entity2, REnL_Type and REnD_Entity1Id, and neither filters on the source entity. An id is only unique within its own table, so a company and a person with the same id both match. Both filters need a condition on REnL_Entity1.

Rather than derive the source entity inside the grid, I'll pass it in as a new constructor argument and keep it in an Entity1Name field. The page that creates one grid per entry in relEntitiesLookupFamily already has the tab info, so it can pass Helper.GetTableName(lTabInfo). OpenListRelatedEntityDataQuery gets an extra aEntity1Name parameter and appends the same clause. The existence check and the grid then agree: an empty grid should never render when the check found rows, or the reverse. The value goes through EscapeSqlString, as the other string values do. Other callers of the helper or the constructor probably exist and still need a look, because the signatures change.

While I'm here, the unused FensaTec.Adm using can go. A test should create two links with the same Entity1Id from two different source entities, then open the grid for one of them. It should show only that entity's rows, and both the existence check and the list should agree. A source entity with no links should give an empty result.